Our Helper class has thin docs. Callers can't tell that its caches are static and last the whole play session, that the cached WaitForSeconds grows with every distinct duration, or that the find-objects helper ignores its argument and visits only active objects. We also want a reusable end-of-frame yield so coroutines stop allocating one each time.

Helper keeps a static Dictionary<float, WaitForSeconds> named Waits. Its comment already says entries are never removed. The summary of the cached-wait method only says it is a cached WaitForSeconds. That hides two things: yielding allocates nothing after the first call for a given float, and every distinct duration leaves a permanent entry, because the key is the exact float. The find-all-objects method takes a typeRef it never uses except to infer T, and it only visits active objects. Neither point is written down. Callers probably run into these behaviours by surprise.

I'm adding a static WaitForEndOfFrame field beside Waits. One instance can be yielded repeatedly, just like the cached waits. A dictionary isn't needed, since the object has no parameters. I'm also adding a class-level note that the caches are static and live for the session. Other files probably change to yield the shared instance. A test should check that the cached wait hands back the same instance for equal floats.